When a connector name has no exact node match and contains no underscore, the lookup silently resolves it to whichever node key happens to have the same length, wiring it to an unrelated node. Such names should match no key instead.

In this fallback, the name is split on '_', and the last piece is treated as the sequence suffix. The text before it, conName, is compared against each node key of the same total length. For a name with no underscore, Split returns the whole name, so seqLen equals conLen and conName is empty. Substring(0, 0) of any key is also empty, so every key of equal length passes the filter. First() then quietly returns an arbitrary node and segID points at the wrong segment.

I am adding a condition to the filter that conName must be non-empty. An underscore-free name then matches nothing, and First() throws, which is the existing documented behaviour when no key matches. I could hoist the check out of the lambda, but keeping it in the predicate leaves the throw path unchanged. I will also update the comment. A test should pin down that an underscore-free name with a same-length key present throws rather than mapping, and that a name like "C12_3" still resolves to the matching prefixed key.